When a checker approves one leave request, every waiting leave record of that employee becomes approved, including requests the checker never looked at. The same happens to requests that were earlier sent back. Approval should mark only the leave named by the queue entry being approved, so balances reflect only leave actually approved.

FnAppLeave today runs an UPDATE that sets Approve = 'Y' on every SAM_tEmpLeave row with the employee's EmpNo and Approve = 'N'. It has no idea which request the checker acted on. So a leave that was rejected stays at 'N' and gets approved by the next unrelated approval, and the balance drops by days nobody signed off. The approval flow first removes the queue entry through FnDelAuthRec. That entry's KeyVal in TT_tUnAuth is EmpNo|DEmpNo|BranchId|LeaveID, so the LeaveID is available there.

I'll shadow FnDelAuthRec in this class. It reads KeyVal for the HDU_PK_ID before the base removes the row, keeps the last segment in a field, and FnAppLeave adds LeaveID = @ID to its WHERE clause. Reading the key afterwards isn't possible because the row is gone, and changing FnAppLeave's signature would mean touching its callers. The shadow only works if the approval path calls FnDelAuthRec through a clsDAL_EmpLeave reference and before FnAppLeave. I still need to check that. The test should grant, reject LVID2, then approve LVID3 by its queue PK, and expect LVID2 to stay N with a balance of 22 and 0.5.